In the Root page of BasicFertil, the methods and nested scope classes that build the configuration, operation and navigation templates have names that say nothing about which controller variant they serve. Two scope classes are called `p` and `m`. Some method names are plainly wrong: `CriarTemplateRoot` builds the two-motor configuration card, and `CriarAreaDeOperacao` builds the navigation screen. Anyone who has to change a specific variant, such as disc with cut or variable rate with cut, has to open every builder to find the right one. Give each builder a name that matches the selector slot it fills. Behaviour must not change.

The Root constructor assigns `rootTemplateSelector.Operacao` and `Navegacao`, then calls `JuntarModelosDoControlador`. That method fills the slots of two `ControladorFertilTemplateSelector` resources, `configuracaoTemplateSelector` and `operacaoTemplateSelector`. The slots have clear names (DoseComDisco, TaxaVariadaComCorte, DoseComDiscoComCorte and so on), but the factories plugged into them do not. `CriarLayoutConfiguracaoProduto`, `CriarTemplateConfiguracaoProduto`, `CriarTemplateRoot` and `CriarTemplateConfiguracao` are the disc, cut, two-motor and disc-with-cut configuration cards. `CriarConteudoTemplateOperacao` and `CriarLayoutOperacaoTanque` are the variable-rate-with-cut and dose-disc-with-cut operation panels. The classes `p` and `m` are the operation screen and the variable-rate-disc-with-cut operation scope. The mapping is correct today. The problem is only that it is hard to read.

I'll rename each factory after the slot it serves, following the pattern already used by `CriarTemplateConfiguracaoDoisMotoresComDisco`, `CriarTemplateOperacaoTanqueComDisco` and `CriarTemplateOperacaoTanqueComCorte`. That gives `CriarTemplateConfiguracaoComDisco`, `CriarTemplateConfiguracaoComCorte`, `CriarTemplateConfiguracaoDoisMotores`, `CriarTemplateConfiguracaoComDiscoComCorte`, `CriarTemplateOperacaoTanqueTaxaVariadaComCorte` and `CriarTemplateOperacaoTanqueComDiscoComCorte`. `CriarAreaDeOperacao` becomes `CriarTelaNavegacao`, because it feeds the Navegacao slot. The scope classes become `TelaOperacao` and `OperacaoTanqueTaxaVariadaComDiscoComCorte`.

I could instead restructure the setup into a table keyed by variant. That would change how the selectors get populated, and it would mix a behavioural risk into what should be a pure rename. Keeping the same assignment chains means every slot still gets the same delegate it gets now. For example, DoseComDisco and TaxaVariadaComDisco still share one template. One slot is worth noting. The variable-rate disc-with-cut slot uses a scope class where its dose sibling uses a method, so that slot's name describes a class, not a method. I'm leaving that asymmetry alone.

The definitions live in several partial files of Root, one per builder, and each needs its declaration renamed to match. `CriarTemplateConfiguracaoComDiscoComCorte` is `internal` while the others are `private`. Because it is internal, it could be called from elsewhere in the assembly, so I need a project-wide search for every old name before I'm done. The same goes for `p` and `m`: any other partial pieces of those scope classes must be renamed too. Otherwise the build will quietly produce a separate type. One of those class files looks like it follows a generated-code layout. I need to check that nothing regenerates it under the old name.

The constructor comment about the controller card being chosen during InitializeComponent, followed by the screen being rebuilt, still applies unchanged. Only the names of the delegates change, not the order of assignment.

For testing, the compiler catches any missed reference. Beyond that, a check worth having is that each slot of both selectors produces the same view type as before for each controller mode. The mixed-type slots matter most here: `CriarTemplateOperacaoTanqueComDiscoComCorte` returns a Frame, while the other renamed methods return a Grid. A quick run through the dose and variable-rate variants, with and without disc and cut, should show identical screens.